The crank, wind and antenna scripts are hard to read. Locals carry names like array, num and flag that say nothing about what they hold. Component lookups and static calls are wrapped in casts and qualifiers they do not need. In the antenna click handler, a local shares its name with the compAntena enum type, which makes the action checks confusing. I want these scripts tidied so that the next person can follow the crank chain, clip selection and antenna actions at a glance. Gameplay behaviour must stay exactly as it is.

The crank script finds every manivela in the scene in three places: linking to the next crank by id, LockAll and UnlockAll. Each time the result goes into a local called array. PlayRotation turns actrotation into a clip index held in num. InPlace builds its answer in flag. None of these names says what the value means. I want manivelas for the crank lists, clip for the animation index and inPlace for the match result. The existing comments already talk in those terms, so the names will line up with them.

There is also cast noise. PlayRotation casts actrotation to double before dividing by 90.0. Dividing a float by a double literal already promotes it, so I can drop the cast and the truncated int stays the same. The wrap check in Rotar compares (double)actrotation against 360.0. Comparing the float with 360f gives the same result, because widening a float to double is exact and 360 is exactly representable. The wrap still triggers at 360 or above and still subtracts 360f. In the antenna script, every sprite access goes through GetComponent(typeof(SpriteRenderer)) with an explicit cast, and the controller lookup does the same for controladorVentanas. The generic GetComponent returns the same component without the cast. Both classes derive from MonoBehaviour, so the MonoBehaviour.print calls in the steam branch and in Blow can become plain print.

In the wind script, the cast of nieblas[i] to Component before reading gameObject is probably redundant. I still need to look at how nieblas is declared to confirm its element type derives from Component. If it does not, the member access will not compile without the cast.

The riskiest spot is the antenna click handler. It declares a local named compAntena of type compAntena, copied from accion, and then compares it against compAntena.sgtePiso and compAntena.Encender_Apagar. The earlier check has to spell out global::compAntena.sgteVentana to reach the enum. That probably compiles only because of C#'s rule for a name that means both a variable and its own type, and it reads terribly. The local is just a copy of accion, so I will compare accion directly in all three checks and delete the local. Once it is gone, the global:: prefix is no longer needed. The order stays the same: next window is checked first and returns early, and next floor and the on/off switch are checked after it. The copy also made no difference to the values being compared.

Everything else stays: the same FindObjectsOfType calls, the same loops, and the same StartCoroutine_Auto call. The rule that the last crank with id plus one wins, and that none leaves nextManiv null, is untouched. InPlace keeps its shape, where rotNecesariaB counts only when it is above zero, so the -1 default and a 0 alternate still never match. No other file needs to change, since no public member is renamed.

A test should check that behaviour is preserved. PlayRotation should play clip 0 for 90, 1 for 180, 2 for 270 and 3 for 0. Rotar should wrap to 0 after a quarter step from 270. InPlace should be true on rotNecesaria, true on a positive rotNecesariaB, and false when rotNecesariaB is -1 or 0. Each antenna accion should still reach NextWindow, NextFloor or SwitchWindow. The hover, exit and light methods should still swap between mouseOverSprite and relaxSprite.